Purchase invoices (FacturaCompra) expose a `Documento` navigation property that points at a `Documento`, even though the class already inherits from `Documento`. This self-reference adds nothing. Assigning it or clearing it also drives `IDDocumento`. Clearing navigation properties can therefore null out or overwrite that value and leave a spurious "Documento" entry in the change tracker. Sales invoices (Factura) have the same problem. The invoice entity should no longer expose this relationship. Its identifier should only change when it is set directly, and serialization and change tracking should keep working.

Right now FacturaCompra derives from Documento and also carries a `[DataMember] Documento Documento` property with a backing field `_documento`. Its setter calls `FixupDocumento`, which copies `Documento.IDDocumento` into this entity's `IDDocumento` when a value is assigned. When the value becomes null and `ManualPropertySet` is false, it sets `IDDocumento` to null. With tracking enabled, it also records the previous value as an original value under "Documento" and starts tracking the referenced Documento. The class also carries `[KnownType(typeof(Documento))]`, and `ClearNavigationProperties` ends with `Documento = null`.

That last call causes the trouble. Whenever navigation properties are cleared while a Documento is assigned, the null assignment runs through the fixup and can wipe `IDDocumento`. `IDDocumento` is probably the identifier the entity inherits from Documento, so clearing references would lose the invoice's own link. Assigning any Documento would also silently overwrite it. The relationship points at the type the entity already is, so it is at best redundant and at worst corrupting.

I could keep the property and just make `FixupDocumento` stop touching `IDDocumento`. That would leave a meaningless navigation that still takes part in serialization and change tracking. I would rather remove it completely: the backing field, the property, the fixup method, the entry in `ClearNavigationProperties`, and the `KnownType` for Documento. The KnownType is unnecessary anyway, because Documento is the base type of the contract. The other navigation properties and their fixups (`CostosUltimaCompra`, `Lineas`, `Orden`, `Proveedor`, `Vencimientos`) stay exactly as they are. `ClearNavigationProperties` still calls the base implementation first.

Factura has the identical pattern: the same KnownType, the same property, `Documento = null` at the end of its `ClearNavigationProperties`, and its own `FixupDocumento`. I'll remove all of it there too, so the two invoice types stay consistent. Outside these classes, I still need to check for any code that reads or assigns `.Documento` on either invoice, since that code will stop compiling. I also need to check the entity model or mapping that may define this association, and any service code that includes "Documento" when loading these entities. Clients holding serialized data that contains a Documento member will probably have that member ignored on deserialization, but that is worth confirming at the service boundary.

For tests, I want to check several things. After calling `ClearNavigationProperties` on a tracked FacturaCompra or Factura, `IDDocumento` must keep its value. Clearing must not add a "Documento" key to `ChangeTracker.OriginalValues`. A data-contract round trip must still work without the removed KnownType, with subtypes like `FacturaCompraVencimiento` still carried. The existing fixups, such as adding a vencimiento setting its `FacturaCompra` back-reference, must still behave as before.